MapDataAbyssStage has several local variables with names like p1 and p2 that say nothing about what they hold. One of them is a stage-name position, others are level figures used to build monster levels, and another is a 50-stage block index. There is also a stray double semicolon on the line that parses shopItemList. Anyone reading the level or target-stage logic has to reverse-engineer each number. The request is to make this code readable by giving these locals meaningful names and tidying the stray punctuation, with no change in behaviour.

In MapDataAbyssStage, the stage-name position getter reads MapDataAbyss.sceneStageNamePosition[ScenePicId-1] into a Vector2 called p2 and turns it into a Vector3 with z set to 0. The branch that fills monsterList and lvList computes p1 as the floor of currentStageId/5 times 10. It computes p2 as the ceiling of currentStageId/5. Each of the two level entries is then p1 + currentStageId % 5 * p2. The targetId > 50 branch sets p1 to the ceiling of (currentStageId+1)/50 and compares it with the ceiling of targetId/50. If they match, targetId is returned; otherwise the result rounds down to a multiple of 50. The generic names carry none of this meaning, and p1/p2 mean different things in each method.

I'll rename by role. The position becomes position. In the level formula, p1 becomes baseLv because it is the base level, and p2 becomes lvStep because it multiplies the position within the group of five. In the target calculation, p1 becomes nextStageBlock because it is the 50-stage block that the next stage falls into. I'm keeping the expressions exactly as they are, with no helper extraction or reformatting of operator precedence. That keeps the change purely cosmetic. The formula relies on % and * binding tighter than +, and I don't want to touch that. I'll also drop the extra semicolon after the GetSplitIntByChar(dataStrList[3]) call.

All of these are method-local, so nothing outside the file should need to change. The variables in each method are separate locals, so the renames don't clash. A check should confirm that the generated lvList values for a range of currentStageId values are the same as before. It should also cover the target-stage result on both sides of a 50 boundary and the returned name position for a few ScenePicId values.